When a window that isn't on top gets force-closed, the input manager still pops whatever window is topmost. That drops the wrong entry from its stack and resumes a window that never paused. Closing any window should remove exactly that window from the stack. The window below should resume only when the closed window was the topmost one.

Today currentWindowClosed always removes the last entry of openWindows, then prunes destroyed (null) entries, then calls Resume on the new top, or takes the else path when the list is empty. StandartWindow.ForceClose calls it with no way to say which window closed. So closing a window buried under another one removes the wrong entry. The closed window is left in the list and the top one is dropped while it is still open. Resume then fires on a window that was never paused.

I'll give the method an optional GameObject parameter. That keeps existing no-argument callers working with top-pop behaviour. Other callers still need a look to see whether they should pass their window. With a window given, I find it by LastIndexOf and remove that index. If it isn't in the list, nothing is removed; I prefer that to popping the top as a fallback. I track whether the removed entry was the last one, and Resume the new top only in that case. The null pruning and the empty-list branch stay as they are. ForceClose passes gameObject. Tests should check that closing a middle window leaves the top untouched and not resumed. They should also check that closing the top resumes the one below, and that an unknown window removes nothing.